Recording a downloaded sample twice for the same master id currently leaves two rows. The "add or update" call should update the existing row for that master id. Lookups and sync flags should then see one current record per sample rather than duplicates.

Right now AddOrUpdateEntryAsync always builds a new SampleSyncEntity and inserts it. It never checks whether a row for that MasterId already exists, so calling it twice for one sample leaves two rows. I want to query the table for a row whose MasterId matches first. The simplest fix in the existing style is a Table<SampleSyncEntity>().Where(...).FirstOrDefaultAsync() through the same SQLiteAsyncConnection. I copy model.MasterId into a local first so the lambda compares against a plain value, which the query translation probably handles more reliably than a member access on the model. If a row is found, I overwrite DownloadTime, FileName, IsSyncWithCloud, Liuid and PacketSize from the model, call UpdateAsync and return. Otherwise the existing insert path runs as before.

Copying the model's IsSyncWithCloud also means a re-add can clear a flag that was set earlier. That follows what the caller passes in. Databases that already hold duplicates stay as they are, and FirstOrDefault just picks one of them. The test should call the method twice with MasterId "M1" and different file names. It should then assert that GetAllModelsAsync returns a single entry whose FileName is the second value, "t.csv".